The poker screens spell out every sound-system command word ("play", "repeat", "stop") and every sound resource path (the background music, deal, held and the three hit sounds) as raw string literals at each call site. The same strings are repeated in a second screen with the same logic. A typo in one place fails silently until that sound is needed, and renaming a resource means hunting down every copy. I want each command and each sound path defined once, in a shared place, and used everywhere. Behaviour must stay exactly as it is today.

Right now this form calls ClsMain.MciExec with a literal verb every time, and with a literal path or a field set from one. The constructor stores @"\res\bgmfn" in _bgmPath and starts it with "repeat". The exit path stops the same _bgmPath with "stop". The deal handler plays @"\res\deal". The hold toggle plays @"\res\held" only when a card becomes held. The hit effect plays whatever _sSoundHit the matching hand was given. The hand table hands @"\res\hita" to the top three hands, @"\res\hitb" to the next three and @"\res\hitc" to 3 OF A KIND and TWO PAIR, and null to ONE PAIR and GARBAGE. The other screen has the same calls, with the same literals, in its own style.

The need is plain duplication. Nothing checks these strings until the call happens. A misspelled verb or path only shows up as MciExec returning false, and most of these sites turn that into a bare exception with an empty message. The music start and stop must also agree on one path. That works today only because both read the stored field, but the field itself is set from a literal that is copied in the other screen. Named members on ClsMain give one definition for each verb and each sound. They also fit where MciExec already lives, so the meaning sits next to the thing that uses it.

I could have built a small table or enum of sounds and added a wrapper like PlaySe(Sound.Deal) that hides the verb. That changes MciExec's call shape in both screens and mixes a behaviour refactor into what should be a pure naming change. Plain string constants keep every call site the same shape: the same arguments in the same order, the same error handling. That makes the change easy to check by eye against the other screen, which needs the identical substitution.

The edge cases are mostly about keeping things as they are. The constant values must match the old literals exactly, including the leading backslash, or MCI opens a different alias or file. ONE PAIR and GARBAGE must keep null, because the hit routine skips playback on null. I am not turning those into an empty-string constant. The hold sound keeps ignoring MciExec's return value, as it does now, and only the arguments change there. _bgmPath stays a field set once in the constructor, so stop still matches repeat. The payout numbers, effect images and colours in the hand table do not change.

What else has to change: the constants for the three verbs and the six sound paths need to exist on ClsMain with the right values. I still need to look at how MciExec builds its command string, to confirm it expects the bare verb. The other screen has to switch to the same names in its constructor, exit, deal, hit, hand-table and held-sound code, so the two never drift apart. I should also search the project for any leftover "\res\" or verb literals passed to MciExec elsewhere.

For testing, the most useful check pins each new constant to its expected string, so a later edit that changes a value fails loudly. Beyond that, a manual run-through should cover both screens. The music should start on entry and stop on exit. Deal should play its sound. Holding a card should play the held sound and releasing it should not. Each hand tier should play its hit sound. ONE PAIR and GARBAGE should stay silent.